The mark-run code in the processing parameter bar no longer builds against the current marking, diagnostics and production-log APIs. Named arguments, enum members, return-type names and parameter orders have moved on in the services it calls. Continuous marking also reports progress poorly. The UI needs a running pass count, not just completed copies. The elapsed time it hands over is a running total, which risks counting the same time more than once when it is drained. The run should compile again, and continuous progress should carry copies, passes and time that each count only once.

Inside the continuous-copy callback, the run currently publishes a `ContinuousMarkingProgress` built with object-initializer properties: `CompletedCopies` and an `ElapsedMilliseconds` measured from `lastCopyActiveElapsed`. That elapsed figure is cumulative since the first copy. `_ccPendingTimeMs` is zeroed before the session starts, but I don't see this callback feeding it. Whatever drains the pending state therefore either sees no time or re-reads a growing total. The progress type now takes its values through a constructor of completed copies and passes. So time has to travel through `_ccPendingTimeMs` instead.

My fix keeps a local `ccReportedMilliseconds` next to `ccReportedCopies` and `ccReportedPasses`. Each callback computes the cumulative active milliseconds, adds only the difference from the last report to `_ccPendingTimeMs` with `Interlocked.Add`, and then remembers the new total. This makes the drain's job simple: it takes and clears whatever has piled up, and no millisecond is counted twice. I prefer this to publishing the cumulative value and having the drain diff it. The drain runs on another thread and would need its own memory of the last value, and the `Interlocked.Exchange` reset of `_ccPendingTimeMs` already suggests an accumulate-and-take design.

For the pass count I publish `ccReportedPasses` plus the unreported copies times `ccPassesPerCopy`. The backend sends a running total of copies, so the delta is `completedCopies - ccReportedCopies`. I clamp it with `Math.Max(0, ...)` so that a repeated or out-of-order total never lowers the pass count. I cast to long before multiplying so that many copies times several passes does not overflow an int. One thing still needs a look: whether `lastCopyActiveElapsed` moves anywhere later in the callback. If it does, the cumulative base shifts. The delta against `ccReportedMilliseconds` could then go negative and would have to be kept consistent.

The remaining edits are call-site alignment with APIs that other files have already moved to:
- The pen-group builder now takes `diagnosticId` and `diagnosticStage`.
- `MarkPipelineTimingLog.Write` takes `status` rather than `reason`.
- `ObserveProductionFailure` takes `stopFailure`, and the comment in the stop path should say "stop failure" to match.
- `ObserveExecution` now returns `ProductionLogWorkpieceSession.OutputObserver`.
- `ObserveProductionCopies` names its parameters `onCompleted` and `objectOutput`.
- The multi-board coordinator calls now take `allowRedLight`, `runPostProcess`, `ackTimeoutMs` and `ct`, and the single-board service call takes `ackTimeoutMs` and `runPostProcess`.
- For `StartAsync`, `StartProcessingMultiGroupAsync` and `StartContinuousProcessingMultiGroupAsync`, an extra argument sits before the config, which I pass as null positionally.
- The CC3D execution mode becomes `CC3DExecutionMode.Mark`.
- `PersistCount` is called positionally, as in the tiled-batch path.

I have to be careful with the renamed booleans. `allowRedLight` keeps the `!cfgSnap.NoRedLightDuringMarking` expression, and `runPostProcess` keeps `!continuousLoop` for the multi-board calls. The single-board round passes `runPostProcess: true`, where it previously passed `restartHardwareForFirstPass: true`. Since these are now positional or renamed, I need to confirm that each value lands on the intended parameter, especially the null placed ahead of `markingConfig`. The same goes for the meaning of `runPostProcess: true` on the single-board path, which I should check against the service's signature.

A test should drive the completed-copies callback with a fake clock and rising totals, for example 1, 1, 3. It should then assert three things. The pass count published is the copies times the passes per copy. A repeated total adds nothing. The sum of all `_ccPendingTimeMs` drains equals the final active elapsed time, not the sum of the running totals. A build of the whole solution confirms the call-site changes.